The scene-building code for the game scene repeats the same small setup steps by hand in many places. It adds an Animator and then assigns its controller. It passes the "State" parameter name into every window controller. It loads the message asset again for each localized text. It builds the dark filter overlay step by step. It also lists the four zombie prefabs inline, even though another scene needs the same four. The goal is to move these steps onto shared helpers so each one is written once, with no change to the scenes that get built.

Today GameScene.Build puts every piece together by hand. Each animated object gets AddComponent<Animator>() and then its runtimeAnimatorController is assigned. That covers the warning mask, the coin, the result and continue modules, and the two "new record" badges. Every window controller is requested as Kit.WindowController("State", inTime, outTime). The parameter name is always "State", so the first argument adds nothing and could drift if someone typed it differently. The continue text loads MsgSystem from "ScriptableObjects/MsgSystem" inline and passes the label as a raw string, "PopupContinue". The menu scene does the same with its own local msg. The filter is an Image tinted to black at 0.6 alpha, given a Filter component, and deactivated. Four lines of GamePrefabs.Enemy calls sit inside the EnemyManager field list.

The problem is duplication, not a bug. The same two-line Animator setup shows up in GameScene, MenuScene and GamePrefabs. The zombie prefab set has to be shared with the game's TestModelScene, which holds the same four fields. If I copy the colours, scales and dead times there, the two copies will diverge.

I plan to add Kit.Animator(go, controller), which returns the animator, and to drop the param argument from WindowController so it always uses "State". I will also add Kit.Localize(text, MsgSystem.Label) and Kit.Filter(parent, alpha). For the zombies, GamePrefabs gets SetZombies(Component). It fills normalZombiePrefab, middleZombiePrefab, bossZombiePrefab and goldZombiePrefab through Kit.Set. A factory returning a tuple list was another option, but setting the fields directly on any component with those names suits both EnemyManager and the test scene. It also lets Enemy, EnemyController, Quad and Child become private. In GameScene I keep the EnemyManager returned by Kit.Add and call SetZombies on it right after. The Game component's "filter" entry now takes the Filter that Kit.Filter returns in place of filterComp.

Edge cases matter because the result should be identical. The filter helper has to keep the GameObject name "Filter", the black colour at the given alpha, and the inactive starting state. Only after that should it hand back the Filter component, so Game still gets the component and not the Image. The Localize helper must pass label.ToString(), which for PopupContinue gives back the old string exactly. Setting the zombie fields after Add instead of during it is probably fine, since the scene is only being built. Still, I should check whether EnemyManager reads those fields in an Awake that Kit.Add might trigger. If it does, the order of the calls matters.

Other callers have to change with this. Every WindowController call that passes "State" as a string has to lose that argument, or the call would no longer match the new signature. MenuScene should drop its msg local and its private Localize helper in favour of Kit's. The other AddComponent<Animator> sites in MenuScene and GamePrefabs should switch to Kit.Animator too. TestModelScene, which is not in this file, should call SetZombies.

A test should build the game scene and confirm the following. EnemyManager has all four zombie prefab fields set, with the boss flagged. The Filter object exists, is inactive, has alpha 0.6, and is the same object Game.filter points to. Each window animator's controller has an int parameter named "State". The ContinueText LocalizeText has labelName "PopupContinue" and a non-null messageData.